The section-property base class keeps its overall depth and width in fields named dgx and dgy. Those names do not show what the fields mean, and dgx, though it says "x", actually holds the extent along z. Every computeAttributes, outline-based calculation and stress page has to remember the mapping. The two fields should be public under names that say depth and width.

Today the class has public fields dgx and dgy. The doc comment describes them as depth along z and width along y. The copy constructor copies both, and getDepth returns dgx. The names are unclear, and the "x" in dgx is misleading, because the outline code fills it from the bounding box's Z range and fills dgy from its Y range. The stress calculation multiplies by dgx/2 over Iyy and by dgy/2 over Izz, and that is easy to get backwards. I'm renaming the fields to Depth and Width. I'm not wrapping them in properties or leaning on getDepth, because plain public fields keep every assignment site, including chained ones like Depth = Width = d, working as they are.

This is purely a rename, and no values or formulas change. Every reference has to be updated in the same change: the rectangular, circular, tube and hollow shapes; the I, channel, angle and paired sections; the outline-based setters; the tapered I and tee constructors; the PageCache stress code and its comments; and the tapered I doc comment. Because the fields are public, any outside code that uses dgx or dgy will break, so that still needs a look. A test should confirm that Depth and Width match the old values for a few shapes, including the pair case where Width is 2b + gap.